The REST service's composition root does not compile, so the host cannot hand its configuration to it. One import names a namespace that nothing in the build provides, one imports a nested request type as if it were a namespace, and the mailer it registers depends on a database context that is not built. It needs to compile so the host can use it.

The composition root has three compile problems. It imports ServiceStack.Memory, but no project in the build provides that namespace. It also imports WorkBook.Shared.ServiceModel.Requests.PersonalExpense.Visualization.TimeEntryDescriptionRequiredVisualizationRequest with a plain using. Judging by the name, that is a type, not a namespace, and the code probably uses its nested members. Turning that import into a using static keeps those members reachable without qualifying them. Finally, it registers IMailer with new Mailer(). That Mailer needs the WorkBook.Utility.Mailing.Sending.Db context, which no part of the build contains.

I could write a stub mailer, but I would rather not invent mailing behaviour. So I comment out the Memory import and the IMailer registration, each with a note on why, so they are easy to restore once the missing pieces are built. The catch is that anything that resolves IMailer will now fail at resolution time instead of compile time. I still need to check whether any service or plugin that runs at startup resolves it. The host now builds the composition root from ApplicationSettings, a ConnectionStringProvider and the logger factory, so a test should start that path. The ShouldSerializeFilter test covers one of the filters the root registers.